Code comments across the Civil 3D common library still point at internal planning labels and ticket numbers, such as "Stage 9", "Phase 4.9", "BUG #3 FIX" and issue numbers. To anyone reading the code now, these say nothing. The comments should describe only what the code does, so they stay meaningful without that outside context.

In this processor, two doc comments describe block-extract behaviour. One is on ReleaseTransientBlockExtractHostCurve, which detaches a transient clone host curve from EdgeWrapperBase.Curve on leaf and IPolySubEdgeContainer sub-edges before the clone is disposed. The other is on ApplyBlockExtractMetadata, whose source handles are nested AcDbCurve entries in the definition. Both comments start with "Stage 9", a label from a rollout plan that means nothing to a reader and will go stale. The same kind of labels appear elsewhere: "Phase 4.9" on the trimmed geometry chain property, "BUG #3 FIX" in the auto-focus view model, and #1899, #1900 and #2151 in the service comments.

I'll cut only the label and keep every technical statement. That includes the warning that the model definition curve is never passed to the release method. It's a comment-only cleanup, so compiled behaviour doesn't change and no test is needed. I just confirm the XML doc comments still parse correctly.